When a status change needs two saves and the second save fails, the failure is silently ignored. The document then looks as if it has the new status, and the database may not match. The change should be refused with a message and the previous status kept, in the database and on screen.

In the status-change handler I save with ZapiszDane. If that first save fails I reject the change and the manager's ZmianaCechyRejected restores Status. If it succeeds I copy Status and StatusAtrybut from _statusManager and call ZapiszDane a second time, but I throw its result away. That second save is the one where the new status is actually written and checked by the rules that depend on it. An example is a WPF amendment marked "Uchwalony" while its WPF is only "Zatwierdzony". When that rule refuses, nothing rejects the change, so the document is left showing the refused status.

I will treat a failed second save the same way as the first. I set e.RejectChange and give the reason "Zapisanie dokumentu nie powiodło się". I skip ZaladujWszystkieZalaczniki and return. I rely on the rejection path to restore Status from the manager. Because the first save already stored the new status, that path probably has to save the statuses again, and I should check that it does. I also update the comments to match.

The tests should pin down two things. After the model's save message, a second message "Ustawienie statusu nie powiodło się" appears. The amendment stays "Roboczy" both in the database and on the screen when reopened from the list.